In the character list, when the buddy selection menu is closed because the list is re-sorted or rebuilt, the previously selected character's event badge keeps its raised draw depth. The badge then stays layered above where it should be. Separately, the charcode tie-break in sorting never reports two equal codes as equal, so the comparison is not consistent. Both should behave correctly.

Three places in PanelCharacterList reset the selection the same way after sorting or rebuilding: they hide obj_BuddySelectItem and null out obj_BuddySelectedItem. Selecting a row probably raises that item's obj_BadgeEvent depth so it draws over the menu, and nothing lowers it again on these paths. I'll restore the badge with Set_Depth(10) before dropping the reference in each of the three spots. I'm taking 10 to be the normal depth; I still need to check it against wherever the depth is raised and wherever other deselect paths reset it. The null guard is needed because nothing may be selected when the reset runs.

In the sort comparison, the final charcode branch returns -1 when a is greater and 1 otherwise, so equal charcodes give 1. That makes Compare(a,a) non-zero, which List.Sort can reject or use to produce an unstable order. Returning 0 for equal codes and keeping the descending order fixes it. A test should check that a badge selected before a re-sort is back at depth 10 afterward, and that sorting equal charcodes completes with a stable order.